On the purchase order amendment page, the code that loads detail and master data for a purchase order is cluttered. Locals are declared with default values and assigned on a later line. One result table is stored but never read. The master table has a vague name. The behaviour should stay exactly the same, but the code should be easier to read.

In the first method, the code reads POSlno from the request into strPOCSLNO. It then declares a DataTable dtmain, assigns it the result of _PSBLL.GetPurchaseOrderDetailData(strPOCSLNO, 'A', false), and never uses it. I keep the call, because it may have side effects inside the BLL that I haven't checked, and I drop the unused local. Removing the call outright is tempting, but it would change what the page does. That should be a separate decision, made after looking at GetPurchaseOrderDetailData. The surrounding try/catch stays.

In fillamendItems, po_Dt and po_Dt1 are each declared as default(DataTable) and assigned a few lines later. I initialise both at the point of declaration and rename po_Dt1 to poMaster_Dt, because it holds GetPurchaseOrderMasterData's result. The loop then walks poMaster_Dt.Rows and still checks POC_CANCEL against "Y". The calls keep the same order and arguments, Request["POSlno"], 'A' and false, so behaviour should be unchanged. Any later reference to po_Dt1 in the method has to be renamed too. A test should confirm that a cancelled order ("Y") and a non-cancelled order take the same branches as before.